The level search window does not work. Pressing Search, building the name patterns, reading replays, matching levels, listing results, showing tooltips and looking up a level's replays all stop with "not implemented" errors. On Linux, the hidden file patterns are also matched case-sensitively, so some levels and replays are missed. The window should find the levels that meet every criterion, including polygon ranges and the with-replays or without-replays choice. It should list the results, including hits found before a cancel, reset the progress bar, and treat file names the same regardless of case.

Right now most of SearchForm throws NotImplementedException: InitializeComponent, GetCellToolTip, BuildPatterns, ScanFiles, FindMatches, FinishSearch and ResolveFile. The search click handler still gathers its two file sets on the UI thread. It calls Directory.GetFiles with the two hidden patterns from Strings.Get, then narrows the level list with PatternHolder.Filter and the user's extra pattern. The controls are built in a designer partial of their own, so this file keeps only the logic. I still need to define the hit list the background work fills, and give the file and folder list views their sources. I plan a ChannelGroup whose cxn and cxm go to SetObjects.

The Linux miss comes from Directory.GetFiles: its glob is case-sensitive there. I would rather not write my own glob. Instead I list everything with "*" and pass the hidden patterns through PatternHolder.Filter as well, which the comment says matches ignoring case. Filter returns an enumerable, so the replay set needs ToArray, because ScanFiles takes a string array. The level set can stay lazy, since it only feeds the next Filter call and ToList.

BuildPatterns turns the six pattern boxes into Regex objects. It uses RegexOptions.IgnoreCase when the session's Search.IgnoreCase is set. A bad expression throws ArgumentException, so I catch that and return null, which the caller can treat as "fix your pattern". ScanFiles walks the replays and checks the token each step. It reports i + 1 with the file name, then reads the header with FileInfoItem.FromFile. Replays that fail with fv (an exception type whose name is unclear), IOException or UnauthorizedAccessException are skipped, not fatal. Each replay is keyed by its level file name in lower case. It goes into episodeChanges, and a level name's first appearance also adds it to levelNames. ResolveFile later does the same lower-case lookup and returns an empty list when there is no entry, so "show replays" on a level with none is harmless. Whether episodeChanges is emptied between searches still needs a look.

FindMatches loads each level with Entry.Load. It asks SearchCriteria.Matches, passing whether the lower-cased file name is in levelNames, and records hits in the hits list. That method is new on SearchCriteria and checks dates, size, patterns, the metric ranges and apple counts by kind. Levels that throw IOException, InvalidDataException or UnauthorizedAccessException are skipped, so one corrupt file doesn't end the search. FinishSearch restores the button caption, drops cts, hands hits to ResultsList, clears the hit list for the next run and zeroes the progress bar. Because it runs after a cancel too, partial results still show. I should confirm that ObjectListView's SetObjects keeps its own copy before I clear the list, or the results would vanish. GetCellToolTip simply returns the hit's full path.

There are edge cases. Case differences between the replay header's level name and the file on disk are handled by lower-casing both sides. A cancel throws from ThrowIfCancellationRequested inside the loops, and the handler must still reach FinishSearch. An empty pattern box yields a Regex that matches everything, which is the right default.

Tests should drive the real form on a UI thread against temporary level and replay folders. The session paths point there, with AllDirectories for both options. Files should be named by the hidden patterns' placeholders. The tests should check three things: a polygon minimum keeps only the larger level, the replay filter keeps or drops levels by whether a replay names them, and the progress bar reads 0 once the button caption returns.